Adding an attribute to a one-character string fails today. The whole-string overload passes a range whose end equals its start, and the range-checking overload rejects that. A single character should be a valid range, matching how AddAttributes already treats one.

The whole-string AddAttribute overload forwards 0 and str.Length - 1, an inclusive range. For a one-character string both values are 0. The range overload then requires end > start, so the constraint fires with "Start must be less than end." The existing comments record the problem openly. They note that this check is stricter than AddAttributes, which lets end equal start for a single character. The fix is to relax the check to end >= start and reword the message to "Start must not be greater than end." I prefer that over special-casing length one in the wrapper. The range overload itself should accept single-character ranges, because the range is inclusive.

Both comments need rewording to match. An empty string still gives end = -1, which is less than start, so it is still rejected. That seems right. A test should add an attribute to a one-character string without triggering the constraint, and a reversed range should still fail. Code beyond the check that relies on end > start still needs a look.